When a new model fails to upload, the sync form shows the server's error message and then also says "The model has been synced with the Glasshouse project." The success message should appear only when the sync actually worked, so users are not misled into thinking a failed upload went through.

In the handler, the _bNewModel branch posts the model. On failure it shows response.ErrorMessage with a Forms MessageBox. Either way, control then falls through: it raises CommandSynchronize.s_exEvent4UpdateSettings, shows the WPF success message and closes. So a failed create produces two contradictory dialogs. I'll declare a local synced flag, true by default, and clear it in the error branch. I'll then gate only the success message on it. The settings event still fires and the form still closes, so the error-path behaviour stays the same apart from the message.

The update branch on this side is unchanged here. I should check whether its call surfaces errors, as the UploadProcess copy now does for UpdateModel_S3. A test should pin down that a failed create response shows only the error.